The browser grid draws nothing and does not respond to input. Its captions, rows and cells stay blank when the control paints. A click on a row does not make that record current, and the arrow, page, Home and End keys and the mouse wheel do not move the server. When the server moves to a record beyond the rows on screen, the grid does not scroll to it.

The grid should paint its column captions and the rows of its server. The current record's row should be marked in the highlight colour, and numeric columns should be right-aligned. Clicks, keys and the wheel should move the server as users of a data grid expect.

Today the drawing members are empty. DrawValue and DrawFocus just return true, and there is no Expose, so a paint shows an empty control. There is no Dispatch override either, so mouse and key messages go straight to the base class. GetCellRect works out a row's top from the row number minus GetFirstVisibleRow, times the row height. GetFirstVisibleRow reads uTopRowNo, falling back to 1. Nothing ties either of them to the record buffer that CacheUpdate fills. Refresh only calls SetCurrentRow with the server's row and record number, so a record that has left the window stays off screen.

The cause is simple: nothing maps records to pixels, and nothing maps pixels back to records. I want the record buffer, auRecord, to be the one source for that mapping. GetCellRect should find the record's position with GetVisiblePosFromRecNo and take the vertical extent from CacheRowGetRect, rather than recomputing it from row arithmetic. Otherwise the click and paint code could disagree with the cache. For the horizontal extent, I want a helper that walks the column loops from GetColumnLoops, skips closed or invisible columns, and returns the left and right of the requested column. A second helper can invert it to find the column at an x position.

Expose begins with BeginPaint. If the client rect no longer matches the caption and footer areas, it calls SplitClientArea and refills the cache. It then draws the captions as raised edges, fills the data area, and calls DrawCell for each buffered row and column. Rows flagged in bit 1 of column 10 of auRecord are past the last record and stay empty. The row whose record equals uCurrentRecNo is drawn selected. It gets the focus frame only while the browser is active and the column is iCurrentColumn. DrawValue does the actual GDI work. A check-box view gets DrawFrameControl; anything else gets single-line, ellipsised DrawText, aligned through bGetHorizontalAlignment. Every converted string is released in a finally block.

GetValueBackground has to honour lSelected. In that case it uses entry 4 of the colour spec, then oSelectedBackground, then the system highlight colour. Otherwise it uses entry 2, then the data view's background, then the window colour. I cache system brushes per colour so a paint does not create new brushes each time. GetColumnAlignment should return 3 (right) for an unaligned numeric bDataColumn.

Dispatch handles the following messages. WM_LBUTTONDOWN and WM_LBUTTONDBLCLK resolve the buffer row from the point. They ignore empty rows, set the column, GoTo the record, and call CellClick or CellDoubleClick only when the matching callback bit is set. Up and Down skip one row, PageUp and PageDown skip max(1, iRowVisible − 1), and Home and End go to the top and bottom. The wheel skips three rows per notch. Refresh needs the scrolling itself. If the server's record is not visible and lies above uFirstRow, it becomes the first row. Otherwise OptimizeFirstVisibleRecord places it. Then the cache is refilled and the current row is taken from the buffer. Both Dispatch and Refresh must be guarded by Used as well as HasServer. GetFirstVisibleRow changes to return the server's row, since its callers position the server on the first shown record. Columns also need a real width from the start, or the column spans collapse to nothing. The column constructor probably has to calculate its width over a field.

Tests should use a small array server with a numeric picture. They should check that the laid-out rows show formatted values and no row past the last record. Drawn to a bitmap, the current row's cell should be the highlight colour and another row's should not. A synthetic WM_LBUTTONDOWN inside row 3's cell rect should leave the server on record 3. Moving beyond the shown rows should scroll the grid.